The template tree in this form misbehaves in several ways. Folders loaded from the stored hierarchy end up at the wrong depth: siblings show up as children or under the wrong parent. Double-clicking a node runs the Ok or Edit action even when that action is disabled. Copying a template puts the copy under whatever folder the tree search finds first, not beside the original. Saving pending edits can fire while a folder is selected, or while nothing is selected. The tree should mirror the stored hierarchy, double-click should respect disabled actions, copies should land in the source's folder, and only real templates should be saved.

When the folder tree is built, each row's depth iLevel is compared with iLevel0. That value tracks the depth of the last node added, and it is set from tn.Level. TreeNode.Level starts at zero for root nodes, while the stored levels are probably counted from one. So every comparison is off by one. A row at the same level looks deeper and is added as a child, and the upward walk in the iLevel < iLevel0 branch stops one node too early. I keep the same/child/parent branching as it is. I only make iLevel0 follow the stored convention by setting it to tn.Level + 1 everywhere it is assigned, including inside the while loop. Converting iLevel once when it is read would also work, but iLevel is used elsewhere in the loop. Aligning iLevel0 touches less. The walk still calls tn.Parent, so I need to check that a top-level row never drives it past a root node.

The double-click handler calls Btn_Ok_Click or MenuStrip_Edit_Click directly, which skips the Enabled state the rest of the UI relies on. I keep the Visible test to choose between pick mode and edit mode. Inside each branch I add a check on Btn_Ok.Enabled or MenuStrip_Edit.Enabled, so a disabled action does nothing.

When copying a template, the parent for the new node comes from CommonLib.Tree.FindNodeFromTag(TreeView, "folder", false). That returns some folder, not necessarily the folder holding the source. I take TreeView.SelectedNode.Parent instead, read before the selection moves to the copy. Parent can be null if a template sits at the root, so that needs a look. Last, SaveModifiedModel only checks ModelAsModified. I also require a selected node whose Tag is not "folder". This assumes every node has a Tag, which should be confirmed. Tests should cover building a mixed-depth hierarchy, double-clicking with disabled buttons, copying a template in a nested folder, and switching to a folder with unsaved changes.